The test project repeats the same small private helper classes in many test classes: a configuration manager over a test-written config file, and a database monitor that hasn't checked its connection. Each copy has to be kept in step by hand. Define them once and share them across all Security.Tests classes.

Right now LegallyCompliantMailServiceTests nests its own private sealed MappedConfigurationManager and UncheckedDatabaseMonitor. The same pair, or one of them, is copied into TextMessagingServiceTests, OpenKeysServiceTests, ContentFilterReplicationTests, AddInServiceTests, DiagnosticsTestEnvironment, the mail-routing tests and the UrlSafeguard tests. Every copy is identical. The configuration manager casts GetSection results and adds sections to the mapped Configuration. The monitor reports IsConnectionOk as null, ignores ConnectionRestored, and does nothing in Initialize or ReportBrokenConnection. Any change to IConfigurationManager or IDatabaseMonitor would mean editing every copy.

I'll move both into a single file in the Security.Tests namespace as internal sealed classes. The test namespaces are children of Security.Tests, so existing uses should resolve without new usings. A base test class would also remove the duplication, but some of these classes already inherit or implement other things, such as IClassFixture and IDisposable. DiagnosticsTestEnvironment isn't even a test class, so plain shared types fit better. The remaining nested copies must all go, or they will shadow the shared ones. Behaviour doesn't change, so the existing tests passing unchanged is the check.